When a class diagram asks for its layout algorithm names first, a use case diagram created afterwards is offered the class-diagram list instead of its own algorithms. Each diagram should always list the algorithms that match its own type, whatever was asked for earlier.

Right now getAllAlgorithmsNames builds algorithmNames only when the field is null. After that it hands back the same cached list for every later call, whatever diagramType is passed. The doc comment even says so. So the first diagram type to ask wins. A class diagram that asks first leaves a use case diagram with sugiyama, spring embedder and the orthogonal ones, not "sugiyama for UC". I could drop the cache, but the keeper probably holds it on purpose. Caching per type in a map is more than this needs. Keeping the cache but also remembering which type it was built for is the smallest fix: I rebuild when the stored algorithmNamesType differs from diagramType. I compare with Equals so a null type is handled. Rebuilding allocates a fresh ArrayList, so the list a caller already got is not changed under it. The doc comment needs rewording to match.

The test should build a class diagram and call getAlgorithmsNames through its Manager. Then it should build a use case diagram and check that its names come out as "[sugiyama for UC]". That covers the class-then-use-case order that fails today.